The shared helper classes that build our Avalonia screens (field boxes, titles, notes, rows, buttons, local date formatting, page roots) have names like A2Ui and B4Ui. They say nothing about what they do, so anyone opening a view such as the accountant-access screen has to look them up to follow the layout code. Please give these helpers descriptive names and update every view that uses them. Nothing visible should change: same labels, widths, buttons, date formats and error handling. The goal is only code that reads clearly and is easier to maintain.

AccountantAccessView builds most of its layout through static calls on A2Ui. Champ makes the name, email and days text boxes with placeholder and width. Titre and Note make the headings and explanatory text. Ligne groups controls on one row, and Bouton wires a click handler. Local formats ISO timestamps, once with the default and once with false for the invitation end date. The Court helper simply forwards to Local. None of this is wrong. The problem is that A2Ui tells a reader nothing, and it is unclear what the label is meant to convey. The same is true of B4Ui, which AgentsStudioView uses for its Racine page root.

I plan to rename the helper types themselves. A2Ui becomes ModuleUi, since it supplies the building blocks for the module screens. B4Ui becomes LectureUi. Then I update every call site. I considered a using alias in each view, but that keeps the opaque name on the definition and adds noise to every file. A thin forwarding class under the new name would mean two entry points to maintain and an unclear choice for the next person. A straight rename keeps one name everywhere, and the compiler finds every caller I miss.

In this file, the call sites are the three Champ fields and the Titre and Note headings in the constructor. There is also the Ligne holding the Inviter button, and the Ligne and Révoquer Bouton built per invitation in ChargerAsync. The rest are the Local calls in Court and in the invitation text, and the Note added for each journal entry. Every argument stays as it is: the French labels, the widths 220, 260 and 100, the "90" default, the status mapping, and the conditions around the revoke button. Only the qualifying type name changes. The StackPanel, ComboBox and ScrollViewer setup around them is left untouched.

Other views have to move in the same pass or the build breaks. PrivacyComplianceView creates its fields as readonly initializers through Champ. ApprovalWorkflowView calls Bouton with a third argument of true, so the renamed class must keep that overload, and Local needs its optional second parameter too. AgentsStudioView mixes both helpers, calling Racine for the page root and Ligne, Bouton and Titre for the rows. There are probably more views beyond these. I will rely on the compiler and a project-wide search for the old names rather than assume the list is complete. I still need to check whether any comments, docs or XAML mention the old names.

The risky spots are places where a rename could quietly change meaning. One is a name collision if a type called ModuleUi or LectureUi already exists in an imported namespace. Another is a `using static` import that hides the class name at the call site. I will check for both. Because every member signature stays the same, overload resolution for Bouton and Local should pick the same methods as before.

For tests, the behaviour should be identical, so the useful checks are regressions. The views should still build their control trees without throwing. The helper that formats timestamps should give the same string for a given ISO input, with and without the date-only flag. A field created by Champ should keep its placeholder and width. If no UI tests exist yet, a clean build plus opening each affected screen once is the minimum I want before merging.